This test engine config sets the daily summary time to 23:59. A run that happens near that minute can fire a real daily summary in the middle of the test. The test should give the same result whatever time of day it runs, so that failures point to real problems.

The test starts an Engine with one master account "5701" and one slave "6701_11". It waits until the snapshot's Overall is "ok", then sleeps 800 ms and checks what happens. Its config also sets daily_summary_time to "23:59". The test has nothing to do with daily summaries, yet that value ties it to the wall clock. If a run crosses that minute, the engine may start a summary and add output or state the assertions don't expect. That makes the result depend on when CI happens to run.

The simplest fix is to set daily_summary_time to an empty string, which probably turns the schedule off, rather than picking some other fixed time that could still be hit. I still need to confirm that the config parser treats "" as "no summary" and does not reject it or fall back to a default. The test should still assert the same ok state.